The dungeon turn and rendering code has a lot of noise that makes it harder to read and maintain. There is a leftover call whose result is thrown away, casts that convert values to the type they already have, temporary variables used once, and many turn entries wrapped in lambdas that do nothing but forward their arguments to a method. I want this code tidied so each statement says what it does directly. Gameplay and rendering must behave exactly as now: same turn queue contents and order, same positions on screen, same enemy placement.

Several spots in DungeonManager carry clutter. Where the player's current tile is checked, `mapParts.GetOrnamentType()` is called once and its result discarded, then called again as the switch subject. When an enemy is moved, `enemy.SetPosition((int)mapParts.x, (int)mapParts.y)` casts values that are probably already integers. The player image setup, `UpdatePosition`, and the enemy loop each store a `Vector2 v` that is used only on the next line. The trap handler and the player attack path build `TurnWait`, `TurnTrap`, `TurnAttackMotion`, `TurnEffect` and `Turn` objects around lambdas that just pass every parameter through to `WaitForTurn`, `ActionTrap`, `ShowAttackMotion`, `ShowEffect` or `AttackByNormal`.

None of this is a functional bug. The cost is reading effort. The pass-through lambdas spread a single queue entry over several lines and rename most parameters with underscores, which hides the one thing that matters: which method runs for that turn. Other files in the same cleanup get the same treatment, such as passing `CCharacterAttack` straight to `SetDamage` and dropping the redundant float casts in the gauge ratios. So this file should match that style.

For the lambdas I would pass the method group directly, for example `new TurnWait(WaitForTurn, 1)` or `new Turn(AttackByNormal, this.player, enemy)`. A forwarding lambda and a method group of the same instance method bind to the same target and run the same code, so the queue contents and their order stay the same. One catch is that a method group must match the delegate's return type exactly, while a block lambda silently drops a return value. I still need to confirm that each delegate type these turn classes take lines up with its target method's signature and return type. If `ShowEffect` or another target has overloads, I also need to check that the delegate picks the intended one. The compiler will reject a mismatch rather than pick the wrong method, so a clean build is a good first check. I prefer this to keeping the lambdas with shorter bodies, because the lambda adds nothing.

Dropping the stray `GetOrnamentType()` call assumes it is a plain getter with no side effect. I will glance at it in `MapParts` before removing it. Since the switch calls it anyway, any side effect would still happen once, just not twice. For the `(int)` casts, if `x` and `y` are ints the casts do nothing. If they turn out to be floats, `SetPosition` would need a float overload, and that would change truncation. So I will check the field types rather than assume.

Inlining the `Vector2` temporaries is a pure expression substitution. `GetViewPosition` and `Utility.GetRawPosition` are still called once each, in the same order, with the same `true`/`false` flags and the same `(5, -6, true)` for the player. Inside the enemy loop the sight check that follows is left alone, so the visibility logic does not shift.

Since behaviour must not change, a test should pin down observable results, not structure. An enemy relocated to a map part should end at that part's x and y. The anchored positions of the player, map objects and enemies should equal what `GetRawPosition` gives for their view positions. After a player attack, the queue should still hold the attack motion, then the effect, then one `Turn` per reachable enemy. When nothing is hit, it should still hold a 0.5 second wait. A trap should still interrupt the current turn with a one-second wait followed by the trap action.